The screen dump prints each visible text, button, bar and other control, but it gives no hint of whether an element is animating in or out. Tests have to reach into live iTween components to find that out. The dump should show, for each line, the tween event last played on the element, such as "In" or "Out", so scripts and tests can check transitions from the printed screen alone.

Today Show writes the state line and then one line per active object that has any description, made of PathOf(g) and the collected descriptions. It prints nothing about animation. The tests have a Tweening helper that finds the object and looks through its running iTween components for a name prefix built from the event. That depends on iTween's internal naming, and it only works while the tween is still running. I would rather say which iTweenEvent played last. The events usually sit on a parent panel and not on the text itself, so I walk up from g through its parents and stop at the first transform that has any iTweenEvent components. Among those I take the one with the highest playOrder. If that playOrder is above 0, I append "[tween name]". Otherwise nothing has played yet, and I append nothing. The walk also stops there, so an ancestor higher up never gets to report.

Assertions that compare the whole line against a string will now include the suffix where a tween has played. So the level caption and the GameStart level name expect "[tween In]". The Tweening helper can go. I still need to check that playOrder really goes up each time an event is played.